In ShareTrackManager, the constant that names the form field for the uploaded track screenshot is called FIELD_FILE_UPDATE, even though its value is "fileUpload". The misleading name makes the upload code harder to read. It should be named for what it is, an upload field, and the value sent to the server must stay the same.

The public static string FIELD_FILE_UPDATE holds "fileUpload". When the share form is built, the screenshot is encoded to PNG and attached with _submit.AddBinaryField under this field name, with imgName plus ".png" and the "image/png" content type. The identifier says "update" but the value and its use are about uploading a file. It is a naming slip next to FIELD_CONTENT, FIELD_ACTION and the other field names. I rename it to FIELD_FILE_UPLOAD so the name matches the value.

Only the identifier changes. The string stays "fileUpload", so the request the server receives is identical. I also update the AddBinaryField call to use the new name. The field is public, so other code may refer to FIELD_FILE_UPDATE. I still need to search the project for such uses before renaming, because any I miss will stop compiling. A simple check is that the multipart form still carries the PNG under "fileUpload".